Several names in the POS settings form say something other than what they hold, and that makes the code harder to follow. A collection of three-digit mobile prefixes is named as if it held phone numbers. A variable holding a phone number is named as if it held a name. The handler for the day-end SMS checkbox still has a designer-default name. A WMI query string is called a class name. Rename these so each name describes its contents. Runtime behaviour must stay exactly the same: phone validation, duplicate detection, SMS toggling and default-printer selection.

The form keeps a StringCollection named strTels. The initialisation code fills it with three-digit prefixes such as "188", "130" and "189". VerifyTel then checks whether the first three characters of an 11-digit number appear in it. The name suggests a list of phone numbers, and I think that is misleading. A reader could easily assume it is the set of saved numbers from the grid. I'll call it strMobilePrefixes. It is probably private to this form, but I still need to check whether anything else refers to it.

The grid validation loop reads dr["F_Tel"] and the duplicate check reads arDr[0]["F_Tel"] into a local called strName, and they pass it to VerifyTel or put it into the "电话号码…重复！" message. It is a telephone number, not a name, so strTel fits and matches the parameter name VerifyTel already uses. Inside VerifyTel, strLength is an int, so the str prefix is wrong for the existing Hungarian-style convention. iLength matches that convention. The comparisons against 11 and 12 stay exactly as they are. In DoUpdateDefaultPrinter, strPrinterdk carries an unclear suffix. strPrinter says what it holds, the selected printer name from ckBoxCtrlPrint, and the case-insensitive string.Compare with the break on first match stays the same.

The CheckedChanged handler is called checkEdit1_CheckedChanged even though the control is ckEditSendSms. I'll rename it to ckEditSendSms_CheckedChanged. That means updating the event subscription in InitializeComponent together with the method definition, or the form won't compile. Removing and re-adding the handler through the designer would work too. Editing both spots by hand is simpler and keeps the designer file otherwise untouched. Because the method is private, it can only be referenced within this class. The designer subscription and the method definition are the two places to update. I'll search the class for any other reference before renaming.

The static string ClassName holds "SELECT   *   FROM   Win32_Printer". It is a WQL query, not a WMI class name. I'll rename it to PrinterQuery and update the static ManagementObjectSearcher initialiser that consumes it. Field initialisation order matters for statics: the string is declared before the searcher, so it is already assigned when the searcher is constructed. As long as I keep that declaration order, the renamed field is still initialised first. The query text keeps its odd internal spacing unchanged, since WMI tolerates it and changing it is outside the scope.

I considered broader cleanup, such as converting the StringCollection to a HashSet or tidying VerifyTel's nested else-if. I'm leaving that out. The goal is readability with zero behavioural change, and mixing in logic edits would make the rename harder to review. The comments around the renamed fields already describe prefixes and query results, so they now agree with the names without needing edits.

I have no automated tests for this form. The check is mainly that it compiles, plus a few manual runs of the same paths. An 11-digit number starting with a listed prefix must still pass VerifyTel. A 12-digit number starting with 0 must pass, and other lengths must fail. A duplicated F_Tel must still produce the duplicate message containing the number. Toggling the SMS checkbox must still enable or disable grid editing through the renamed handler. Choosing a printer must still set it as the default.